GetMxValue currently hands back the raw .NET value, or an array element picked with a zero-based index. The message-exchange runtime expects its own value object and counts array elements from 1. The method should return a value the runtime accepts directly, with the index meaning what the runtime means by it. That way writes from the graphic library reach the runtime correctly.

Right now GetMxValue casts m_value to Array and, if that works, returns array.GetValue(arrayIndex). Otherwise it returns m_value unchanged. This causes two problems. The caller gets a plain boxed object instead of the runtime's value type, so someone still has to convert it. And the index is zero-based, while the runtime counts array elements from 1. The old summary said index 0 is the value itself unless it is an array, which matches how the code behaves: for an array, index 0 is the first element. An out-of-range index would throw. My plan is to return the whole value unless arrayIndex is between 1 and array.Length, and in that case take element arrayIndex - 1. Then I build an ElleLix.Core.MxValueClass from the result. I chose not to add a separate converter, so the conversion stays next to the value.

The type mapping is as follows. A bool goes to PutBoolean. An int, short or byte goes to PutInteger. A float goes to PutFloat. A double, decimal or long goes to PutDouble. Any other non-null value goes to PutString, formatted with the invariant culture when it is IFormattable. A long can lose precision as a double, which I accept. A null value gives back an empty MxValueClass. The code needs CultureInfo, and I still need to check that System.Globalization is already imported. Callers that relied on zero-based indexing or on getting a raw value need a look. Tests should cover: index 0 on an array returns the whole array converted to a string; index 1 returns the first element; an index past Length falls back to the whole value; and each type branch, including invariant formatting of a DateTime.